Animation-sequence components subscribe to events when they are enabled and never unsubscribe. Each disable/enable cycle, as with pooled or toggled effect objects, adds another handler, so renderer setup runs several times per sequence. Re-enabling should leave exactly one active subscription.

Right now OnEnable in C4_SetAnimSeqUnitRendererToParticleSystem subscribes C4_SetAnimSeqUnitRendererToParticleSystem_OnAnimSeqReady to the OnAnimSeqReady event of the CB_AnimationSequenceReceiver on the same object. Nothing ever takes that subscription away. A C# multicast delegate keeps every copy that gets added, so after n enables the handler runs n times. The fix is a matching OnDisable that does the same GetComponent lookup and removes the handler with -=. Removing a handler that was never added does nothing, so OnDisable is harmless. I considered subscribing once in Awake or Start instead. I'm rejecting that because the handler would keep firing while the component is disabled. Pairing enable and disable keeps it symmetric.

The same pattern shows up across the other sequence steps. Each of them needs its own OnDisable: the ones that add Run to m_runEvent, and the OnRun subscribers. The Effect base class's OnDisable must be virtual so the buff-detach subclass can extend it. A test should disable and re-enable the component several times and then fire OnAnimSeqReady once. It should check that the handler runs exactly once.